Offscreen character miniatures behave inconsistently across screen edges. Near the left and bottom edges the safe margin is respected. Near the right and top edges the margin pushes the threshold outward instead of inward, so markers there are judged too late. All four edges should use the same inset margin.

In the edge-distance calculation, each distance is measured from the marker's half-extent edge to the screen border. The left and bottom distances subtract ScreenOffset.rect.width and ScreenOffset.rect.height. The right and top distances add them. So on the right and top the offset enlarges the computed distance rather than shrinking it. That makes the marker look farther from those edges than it really is, and it stays unflagged until it is past the intended margin. The fix is to subtract the offset in distanceFromRight and distanceFromTop, matching the other two sides and turning ScreenOffset into a uniform inset.

The later comparisons against distanceTolerance, which is scaled by _canvas.scaleFactor, probably need no change. The left-then-top ordering mentioned in the comment also stays as it is. A test should place a marker symmetrically near the left and right edges, then near the bottom and top, and check that each pair gets equal distances at the mirrored positions.